When a user cancels a backup-and-verify while the verification is running, the cancel does not show up in that storage group's result the way a cancelled backup does. The cancel should stop the verification and be reported as that storage group's outcome in the status dialog.

Today, after a storage group backs up with hr of 0, the service calls smeSrvr.Verify and lets whatever it throws propagate. A user cancel during verification comes back from the engine as an SMEEngineException carrying SMEERR_OP_USERCANCEL. Nothing turns that into the per-group result, so the cancel does not land in that storage group's result the way a cancelled backup's does. I will catch only that exception when its ErrorCode, read unchecked as a uint, equals SMEERR_OP_USERCANCEL, and set sgResult.hr to it. Any other engine error still propagates as before. I am not swallowing every exception, because real verification failures should not pass for a cancel.

The cancel also has to reach the engine while Verify is running. The operation holds the agent's channel, so the snap-in sends CancelOperation over its own provider. The report setup calls BeginOperation, probably so each run starts with no stale cancel. CancelOperation's doc comment changes to say a verification stops at once. The cancel test should click Cancel mid-run and expect the storage group's failed message. It should no longer expect the operation-cancelled message.